When a multitrack video setup returns ingest endpoints but none of them matches the RTMP or RTMPS protocol in use, starting the stream crashes on a null dereference. It should instead fail cleanly with the usual localized multitrack video API error message shown to the user.

In the branch taken when there is no earlier exception, or when multitrack video is off and at least one ingest endpoint exists, the RTMP path calls `ies.Find` with the protocol string chosen from `useRtmps`. It then reads `url_template` from the result without checking it. If no endpoint matches, Find returns null and the next access throws a NullReferenceException. The existing comment already flags this. The fix is to report it the same way other setup failures are reported. I assign `chex` a ShowMessageException that carries the localized `msgMultitrackVideoApiError` text, so the error takes the normal message path instead of an unhandled crash.

I move the Find ahead of the branch, guarded by `isRtmp` so non-RTMP paths never search. Then I split the branch into a null case and the existing RTMP handling. The non-RTMP else path looks unchanged. A test should cover an endpoint list with only the other protocol, and with RTMPS requested but only RTMP present. It should expect `chex` to be set and no exception thrown. A matching endpoint should still set `AutoIngestUrl` as before.